The test suites each carry their own copy of the email-registration steps and the logout steps. The revenge tests and the account tests both define a private Register helper and a private LogOut sequence, and the copies have already drifted: the revenge version fixes the password and closes the daily-bonus popup itself, while the account version takes a password and leaves the bonus to the caller. I want one shared way for any test to register by email and to log out, so new suites such as match or mode tests can reuse it and the copies cannot drift further.

Right now this revenge test class has a static Register(name, email) that returns the whole registration command sequence: open email login, pick Register, type the username, email, confirmation email and a fixed password "secret1", set the privacy toggle, submit, wait 10, and then press AchieveClaimXpCoinsPopUp.CloseButton. It also has a static LogOut array: open the player profile, tap the logout button, confirm with WarningMsg.YesButton, wait 2. The account tests hold nearly the same Register, taking a password and not closing the bonus. They also hold an identical LogOut. The same UI path written out twice is what I'm fixing.

The natural home is the Play class, which already holds FirstRun, Start and Do that every suite drives through. I'll give it a public Register(name, email, password) and a public LogOut array. The question is which of the two Register shapes to keep. The account tests need to register with an invalid email and check the error popup that appears before any bonus. They also wrap registration in ThenCloseBonus when it succeeds. So the shared version cannot close the bonus itself. I'll keep the account shape: a password parameter, no trailing close. Baking the close into Register would break the invalid-email case, where the bonus popup never appears.

That means this revenge file has to press the close button itself. After each registration, the next Play.Do call starts with "AchieveClaimXpCoinsPopUp.CloseButton" before going on to MainScreen.Revenge. I'm prepending it to the next call rather than adding a separate Do. The commands run in the same order either way, and this keeps each test's shape close to what it was. The password stays "secret1" for both Annie and Bob, passed explicitly now. That matters because the second test later signs back in as Annie with CustomLoginPasswordText secret1.

One edge to watch is Bob's registration in the second test. There the bonus close now sits inside the Do whose output is asserted to contain "RevengeScreen/OPPplayerName: ANNIE". Its output will now also include whatever the close produces, but Assert.Contains only needs the opponent line to be present, so the extra text doesn't matter. The first test's DoesNotContain("OPPplayerName") check also sees the close's output. Closing a bonus popup shouldn't print an opponent name, but I'll keep that in mind if it ever fails.

Everything else has to change along with this. The account tests drop their private Register and LogOut and call Play.Register and Play.LogOut. Their ThenCloseBonus helper and SignIn stay local, since SignIn is only used there. The Play class gains the two shared members. Other helpers landing in Play at the same time are for other suites and don't touch this file.

As for tests, the behaviour of these two revenge tests should be unchanged. A player alone is listed in RevengeMatchData under their name and sees no opponent. A revenge match Bob sends shows up in RevengeMatchLogs with PlayerName "Bob" and mType 2, and is addressed to Annie's player ID when she signs back in. If both still pass with the shared helpers, along with the account tests' registration, wrong-password and invalid-email cases, the refactor preserved the command sequences exactly.